In the Creo config task that reads search-mode exclude files, the local variables holding the project and standard search-mode directories have cryptic names (`pdam`, `smfolder`). This makes the code hard to follow. Rename them so each name states which directory it holds. Behavior must not change.

The method returns early unless `prj.Prj.TbxSearchMode` equals `GTTbxSearchMode.Yes`. Otherwise it builds two paths with `GTFileUtil.PathCombine`: one from `prjDir` and one from `stdDir`, each joined with `Searchmode`. It then calls `ReadExcludeFile` on the project path first and the standard path second. The names `pdam` and `smfolder` say nothing about which base directory they come from, and `pdam` is especially unclear. Readers have to trace back to the `PathCombine` arguments to tell them apart.

I rename them to `projectSearchModeDir` and `standardSearchModeDir`, which mirrors `prjDir` and `stdDir`. Both are locals used only within this block, so nothing else in the project needs to change. I keep the call order, project first and standard second, in case `ReadExcludeFile` accumulates state where order matters. That is probably the case but still needs a look. Since behavior is identical, I don't need a new test. Any existing coverage of exclude-file reading should simply keep passing.